In ObstacleManager, the lambdas that filter MovingObject elements by spawn threshold name their parameter `arg`. That name tells a reader nothing about what is being filtered. The parameters should carry a descriptive name, so that the pool-building and threshold-unlocking code reads clearly. Behavior must stay exactly the same.

Two places in ObstacleManager build or extend `elementPool` by filtering `elementsAll` with a lambda over MovingObject. The first place unlocks elements once `distanceTotal` reaches the next entry in `spawnThresholds`, matching on `nextSpawnThreshold`. The second sets up the initial pool, matching on `initialSpawnThresholdValue`. Both lambdas call their parameter `arg`, which hides the fact that each item is a pooled obstacle element. I rename it to `element` in both places. I leave the rest of the logic alone. I considered rewriting the lambdas as query syntax or pulling out a shared predicate helper, but both are larger than this readability fix needs and would make the behavior change harder to check.

This is a pure rename inside lambda scope. The comparisons, the `AddRange` and `ToList` calls, and the `nextSpawnThreshold++` step all stay as they are. I should check that `element` does not shadow or collide with any field or local in either method. No other file references these lambda parameters. Existing behavior tests on pool contents and threshold unlocking should pass unchanged.